Several test helpers each write a report to a .dsf file in their own way, and not all of them write it the way the program's SaveReportCommand does (the indented output, for one). Tests should produce report files exactly as the program saves them, from one place. Separately, the parameter-query export test also asserts on an error box raised by Excel. It should check only our query table's SQL and parameter.

Right now the Report helper in this test file builds an XmlDocument, calls report.SaveToXml with source.Info, and saves it through an XmlTextWriter in a using block, with no indentation set. Another test file has its own SaveDsf that sets Formatting.Indented and closes the writer, as SaveReportCommand does. A third helper saves to Source.In(name) with yet another copy. These copies differ, so a file a test loads may not look like one the program wrote. I will move the indented version into a single static SaveReport on SampleSource. It takes the report, the DataSourceInfo and the target path, and returns the path so callers can just return its result. It takes the info and path as arguments rather than reading them off the SampleSource, because at least one caller passes its own info and file name. Once Report calls it, this file no longer needs System.Xml.

In the parameter-query test, the MessageBoxes wrapper only exists to assert that Excel reports "An error has occurred creating the Query Table.", on the grounds that Excel runs parameter queries on ODBC sources only and the sample source is OLE DB. That checks Excel's behaviour, not ours. What the test should pin down is that the CommandText ends with "WHERE [Orders].[Freight] > ?" and that there is exactly one parameter: MinFreight, xlConstant, "10". So I will drop the wrapper, that assertion and the comment. I still need to check that no box can block the run without the wrapper.